When a report range starts at a time other than midnight, days that are holidays can break the required-hours calculation: the holiday check and the cache lookup use the full timestamp. Holidays should be recognised and weighted by calendar day regardless of the time part.

Inside the loop, the code calls IsHoliday(startDate) and then reads holidays[startDate] to get the utilisation percentage. The comment already admits this lookup only matches a cache key when startDate has no time part. The cache keys are dates without time, so a startDate like 09:00 can miss. The indexer would then probably throw a key-not-found error, or IsHoliday may answer false and the day counts as a full working day. Only result.Add already uses startDate.Date. IsHoliday must still run before the lookup, because it reloads the cache for the day's year.

The fix is to use startDate.Date both in the IsHoliday call and in the indexer. This keeps everything keyed on the day and leaves the loop variable alone. I could instead truncate startDate once before the loop, but callers may rely on the original value elsewhere. Normalising at each use is narrower. I also rewrite the comment to match. A test should feed a range whose start has a time component and that covers a holiday with partial utilisation, for example 50, which the comment says gives 4 h out of 8. It should assert that the required hours for that day are reduced correctly. A range crossing New Year with a non-midnight start is also worth pinning down.